The equation classes in AASHTOConnectionDesign.AASHTO_10.Equations look up symbol display names through a standalone `Nomenclatures` enum. The nomenclature keys now belong under the `Nomenclature` type, so these references no longer match where the symbols live. Every equation that prints symbols such as B7_R_yt, B7_phi_y and B7_F_yf in its calculation text should resolve them from the `Nomenclature` type. Reports must keep producing the same labels, and the project must build cleanly.

This equation builds two format-argument arrays. One is the long form, which carries a TimesFactor at slot 7. The other is the short form without it. In both, slots 6 through 8 or 9, apart from the long form's TimesFactor at slot 7, hold `Nomenclature.DisplayName(...)` calls keyed by members of `Nomenclatures`: B7_R_yt, B7_phi_y and B7_F_yf. The keys are moving into the `Nomenclature` type as the nested enum `ENomenclature`, so the old `Nomenclatures.X` references have to become `Nomenclature.ENomenclature.X`. I could add a using alias or a static import to keep the call sites short. I prefer full qualification because it matches how the sibling equations are being updated: the R_cn, R_cp, BSLBOLTY_R_ny and phi_fRT files all switch to `Nomenclature.ENomenclature`. It also makes clear which type owns the keys.

Only the enum references change. The member names stay the same. The slot numbers, `phi_y.ToSmartString()`, the Stress-formatted `F_yf` and `Result`, and the placeholder strings all stay put, so the rendered output should not shift. Further files beyond these probably reference the old enum too, and each one needs the same replacement, or the build breaks wherever the old enum name no longer resolves. A useful test renders the B7_R_yt equation in both forms and checks that the symbol text at slots 6, 8 and 9 in the long form, and 6, 7 and 8 in the short form, matches what `DisplayName` produced before.